When a chronothermostat pro row is disabled, its button and switch end up with the wrong transparency. A fully transparent row makes them fully visible, and lowering the skin's disable factor makes them fade out more instead of less. Disabled children should always be at least as transparent as the row, faded further by the disable factor.

In the disabled branch, the transparency of `_chronothermostatButton` and `_switch` is computed as (1 − transparency) × (1 − disableFactor). That is the row's opacity scaled down by the disable factor, but it is stored directly as a transparency. Opacity is effectively written into a transparency field. The comment's example, with transparency 0 and disableFactor 0.5 giving 0.5, happens to come out right. Other cases do not. A transparent row (1) gives 0, so fully opaque children. A factor of 0 on an opaque row gives 1, so invisible children. The fix is to scale the opacity and then convert back: 1 − (1 − transparency) × (1 − disableFactor). I also need to reword the comment so it no longer talks about "inverted" transparency.

The same expression appears in two places: the transparency setter, and the code that toggles the disabled state from `_baseItem.item.transparency`. Both need the same correction, or the result will depend on which path ran last. The `_disableAllInteraction` handling stays as it is. A test should check both paths: transparency 0 with factor 0.5 gives 0.5, transparency 0.5 with factor 0.5 gives 0.75, transparency 1 gives 1, and transparency 0 with factor 0 gives 0.